The version-info display code has two small bits of clutter. A temporary variable holds the file flag mask only to be formatted once. A line assigns a list view group's name to itself and does nothing. Tidy both so the code reads plainly, with no change in what the user sees.

In the fixed-info section, the code copies pFileInfo.FileFlagMask into a local uint dwValue and formats it with ToString("X"). The very next field, FileFlags, is formatted directly on pFileInfo. I'll format FileFlagMask the same way and drop the local. Both are probably uint, so "X" still gives uppercase hex with no prefix or padding, and the existing comment still describes the output. In the string-table loop, grp.Name = grp.Name assigns a value to itself. It has no effect, so it can go. The group's Header is still set from GetLangName before the group is added to listView1.Groups.

I am only cleaning up here, so the FILEFLAGMASK text and the group headers should come out identical. If there is a test, it should check that a known flag mask such as 0x3F still shows as "3F", and that string-table groups still get the same headers.